The rectangle-mask and ellipse-mask parsers in CommentPrimitiveSerializationInfo each check for "at least one full frame" against a bare literal 5. That count is what those primitive formats need, so the minimum should be named and defined once per primitive type. That way the intent is readable and it can't drift from the format.

Right now tryParseEllipses and the rectangle parser both reject the input when splits.Length - offset < 5. When that happens they log "Insufficient parameters…", set Type to CommentPrimitiveType.None and bail out. The comment next to the rectangle check explains the 5: each frame is time, x, y, width and height, so one full frame must follow the header. The number is repeated by hand, though, and the ellipse check carries no explanation. I want named constants, RECTANGLEMASK_ARG_COUNT and ELLIPSEMASK_ARG_COUNT. They are separate on purpose, because the two formats only happen to share a count today and could change independently later. Both constants must equal 5 so behaviour doesn't change.

I'll keep the comparison exactly as it is, strict less-than relative to offset, so a remainder of exactly one frame still parses. Other literal counts in the file probably deserve the same treatment, but I'll look at them separately. Tests should pin the boundary for both primitives: a remainder of 4 gives None and a remainder of 5 parses.